When a SCPI command typed into the command box fails at the instrument, nothing tells the user. The error is silently swallowed and nothing is added to either history. Failures should be reported with the error text so the user knows the command did not go through.

Today the handler for the command box runs its hardware work in a try block whose bare catch is empty. It works through the Player's Hardware property, which supplies the ARB and signal generator. Any exception from sending the command or reading the query response vanishes. The comment above the try even documents this silence. From the user's side, a failed send looks exactly like a command that did nothing. The only clue is a missing entry in the history or in listBoxQueryHistory.

I want to keep the flow as it is. It still does nothing when the text is empty, and a failure still adds nothing to either history. The change is to catch the Exception and show its Message in an error MessageBox owned by this form. That gives the user the real reason instead of a generic string. It matches the other dialogs in this change, which stop silently swallowing errors. I also update the comment to say the error is now shown.

A test should check three things when the hardware call throws. A message box appears with the exception's text. No history entries are added. The box's text is left untouched for retry, which probably still holds, but I should confirm it.